The value slider's fill colour never changes: a nearly empty bar looks the same as a full one, and only the separate low-amount warning object signals trouble. Designers want the fill colour to follow the current value through a colour gradient they can configure, so players can read the amount at a glance.

Today `SliderValueUpdate` handles the value, turns `LowAmountWarningObject` on once the value falls below `LowAmountWarningAmount`, and formats the text as a percentage. Nothing tints `BaseSliderSprite`. The warning threshold suggests a simple two-state swap, normal colour above it and alarm colour below. I prefer a gradient evaluated at the current value. It changes smoothly, it covers the two-state case when designers pick hard keys, and it keeps colour separate from the warning object. So the slider gets a public gradient field, and each value update evaluates it and writes the result to the base sprite's colour. `SetValueWithoutAnimation` should probably apply the colour too, so the initial state is correct. If updates animate, I still need to check which value gets sampled, the target or the displayed one.

In the test setup I set the gradient from red at 0 to green at 1, with no alpha keys, and keep the rest of the flow. After `SliderValueUpdate(0.2f)` the test should assert the sprite colour equals (0.8, 0.2, 0). That checks that the gradient is sampled at the slider value and interpolated, not just snapped to one end.